The CMP client code has several misleading or redundant constructs that trigger analyzer and compiler noise. A plain string literal is written as an interpolated string. The asset id path segments apply a GUID-style format specifier to a value that is already a string. A freshly constructed authentication header is null-checked as if construction could fail. The sibling UI and service files have similar leftovers. I want these cleaned up so the code says what it actually does, with request URLs and token handling behaving exactly as before.

In CmpClient, List passes $"asset-lineages" even though nothing is interpolated. Track and UnTrack build their paths with {assetId:N}, but assetId is a string. Because a string is not IFormattable, the "N" specifier is ignored when the string is formatted and the id is inserted unchanged. The specifier reads as if the id were normalised to a dashless GUID, and that is not happening. In the token cache callback, new AuthenticationHeaderValue(...) is followed by a throw-on-null, but a constructor expression can never yield null, so that branch can never run.

I drop the $ from the constant path and drop :N from both path templates. The URLs sent stay the same: "assets/{id}/lineages" and the variant with the tracking id. I am deliberately not changing behaviour to honour the apparent intent by parsing the id as a Guid and formatting it without dashes. Callers may pass ids that are not GUIDs, and that would change what the server receives. I remove the dead null-coalescing on the header. The outer ?? throw on the cache result stays, because GetOrCreate can return null.

The same cleanup applies elsewhere: interpolated strings with no holes in the controllers and the section path constant, a redundant Cast after Enum.GetValues<DamAssetType>(), and temporaries that are only returned in the upload service. Tests should confirm that Track and UnTrack hit "assets/{assetId}/lineages" with the id passed through exactly as given, whether or not it contains dashes. They should also confirm that List still targets "asset-lineages".